Several identifiers across the card, enemy, talker, dice-profile and coroutine code are misspelled, such as the saved back material field on cards and methods for writing sculptures, making beliefs and stopping coroutine queues. Correct the spellings so the code reads cleanly and names are searchable, with no behaviour change.

In MCard, the private field holding a copy of the back renderer's starting material is spelled originBackMateriale, while its sibling is originFrontMaterial. It is assigned when the card is set up and read back in ResetCardData, which restores both renderers. The mismatch is only cosmetic, but it breaks symmetry and makes a whole-word search for "originBackMaterial" miss it. Because the field is private, renaming it touches only its declaration, the assignment and the use in ResetCardData. Nothing outside the class can depend on it.

I'm fixing the other misspellings in the same pass. WriteSclpture, MakeBelive and StopCorotineQueue are public, so their callers in MTalker, MMapButton, MDiceProfle and the MCommonEnemy call sites and doc comment all need updating together, or the build breaks. Other callers, for example through reflection, UnityEvents or SendMessage strings, still need a look. A compile check and the existing card-reset behaviour are what matter. Maybe a test that ResetCardData still restores both materials.